The fighter's grapple-and-throw script keeps a reference to the ball it is holding in a field called `tformBall`. The name suggests it holds a Transform, but it actually holds the ball's GameObject. Readers keep misreading calls like `tformBall.transform.position` or `tformBall.GetComponent<BallStat>()` because of this. Please give the held-ball reference a plain name that says what it is. Grabbing, throwing, dropping and the check that clears `ballInArm` when another fighter takes the ball must all behave exactly as they do now. This is a readability cleanup only.

The script keeps one reference to the ball a fighter is holding. It is declared as a GameObject named `tformBall`. It is set when an ungrappled `BallStat` is found, using `ballStat.gameObject`. After that it drives everything else. `Update` compares its `BallStat.grappler` against this fighter to clear `ballInArm`. The grab routine parents it to `grappleArmPoint` and snaps its position and rotation there. `Throw` unparents it, restores gravity, clears the grapple flags, moves it to `throwPoint` and applies an impulse of 10 along its forward. `Drop` does the same release without the impulse, and it is guarded by a null check.

The problem is only the name. The "tform" prefix reads as "transform". Every member access goes through `.transform` or `GetComponent`, so a reader has to check the declaration to learn it is a GameObject. I want the identifier to say plainly that this is the held ball: `ball`.

The code hints at another option: change the field's type to Transform so the name fits. Most accesses go through `.transform`, and `GetComponent` works on a Transform too. I am not doing that. The field is assigned from `ballStat.gameObject`, and the grappler comparisons are all in GameObject terms. Changing the type would touch the assignment and turn a pure rename into a change in behaviour and semantics. Renaming keeps the type, every call and every null check the same. The whole edit becomes a mechanical substitution.

A few things need checking. The field has no access modifier, so it is private. Nothing else in the project should reference it, but I will still search for `tformBall` outside this class to be sure. It is neither public nor marked `SerializeField`, so Unity does not serialize it. Renaming should therefore not drop any inspector-assigned data in scenes or prefabs. I also need to make sure no local variable or parameter in this class is already called `ball`, because it would shadow the field. The grab routine takes a parameter `collBall` and still uses it for the Rigidbody settings. That parameter does not collide with the new name. I am leaving it alone so the change stays a rename.

Every occurrence has to change together. That means the declaration, the null check and grappler comparison in `Update`, the assignment in the grapple detection, the parenting and grappler assignment in the grab routine, all of `Throw`, and the guarded block in `Drop`. Comments that describe the behaviour can stay as they are, since the behaviour does not change. The compiler will catch any occurrence I miss, because the old name will no longer exist.

Testing should confirm nothing observable moved. A fighter touching a free ball should pick it up, parent it to the arm point and set `ballInArm`. Another fighter taking that ball should clear the first fighter's `ballInArm` on the next `Update`. `Throw` should release the ball from `throwPoint` with the same impulse and reset `grappled` and `grappler`. `Drop` should release it without an impulse and do nothing harmful when no ball was ever held. The throw button should still toggle only for the object named "Player".